The updater's serial update service and a few neighbouring classes carry a lot of noise that makes them harder to read and review: log calls wrap plain literal text in formatting calls that format nothing, short-lived local variables exist only to be passed on once, and there are redundant casts, fully qualified type names, explicit delegate wrappers and a stream closed by hand inside a using block. I want this tidied so the code reads plainly, with no change in behaviour: log text, progress percentages, hex output and settings loading and saving must stay exactly as they are today.

The update service logs through m_LoggingService in many places, and most of those calls pass something like string.Format("Closing serial port") or string.Format("Opening port with baud 9600"). With no arguments, string.Format just returns its format string. None of these literals contain braces, so the call can never throw and never changes the text. The debug calls that use string.Format("{0}", hexFromBytes(bytes)) are the same kind of no-op. hexFromBytes always returns a string starting with "0x", never null, so passing its result straight to LogDebug gives the same text. The progress message "Waiting for PASS message" is the same case.

A few temporaries only add lines. In the write loop, bytesString is built and used once in the debug message. Moving the call into the string.Format arguments changes neither the timing nor the cost, because arguments are evaluated eagerly either way. hexFromBytes itself stores the BitConverter.ToString result, replaces the dashes, and formats it across three statements. One expression gives the same "0x" followed by uppercase hex with no separators. In the archive reader, the files array is iterated only once, so Directory.GetFiles can go directly into the foreach.

In the main presenter's progress calculation, both operands of the first division are cast to double. Casting e.PercentComplete alone is enough to make it a floating-point division, so the cast on m_TotalFileCount can go. I must not touch the second term, 100 / m_TotalFileCount. The comment above it relies on that being integer division (it gives 33 with three files), and the worked examples of 50 and 100 depend on it.

The other edits are simple. System.ArgumentNullException and System.IO.StreamWriter are fully qualified in files that already use ArgumentException, File and FileStream without qualification, so the short names should resolve. I'll let the compiler confirm that. In the settings loader, fs.Close() runs before the return inside a using block that disposes the stream anyway, so returning the deserialized value directly keeps the same behaviour. In the window, the lambda wrapped in new MouseButtonEventHandler(...) can be attached to MouseDown directly, and the compiler infers the delegate type. The left-button check that keeps DragMove from throwing stays exactly as it is.

I'm deliberately not touching anything beyond this. Log wording, the order of Close and Open around the baud change (Open ignores a port that's already open, so Close has to come first), and handler subscription and removal all stay as they are, so the tidy-up doesn't mix with behaviour changes. The save path still creates and closes its writer by hand. Wrapping it in using would be a separate change to how failures are handled, so it's out of scope here.

For tests, I want to pin down that hexFromBytes gives "0x" plus contiguous uppercase hex for a known byte array, and a bare "0x" for an empty one. The logging service should receive identical strings for the open, close, PASS and upload-complete paths. Progress for three files should come out as 50 at the second stage at 50% and 100 at the last stage at 100%. Loading settings from a saved file should round-trip the same values.